The ticket ("chamado") API client in IxvoZa.Planos.Associado.Apis still checks server replies against the old response envelope and old success code. The app's API classes now share one response envelope in IxvoZa.Associado.Apis, and this client should read replies the same way they do. Otherwise the same name can point to two different envelope types, and a successful reply can be judged a failure. Listing tickets, subjects and messages, and posting a message, must still work. Each must still accept only a true flag together with the complete-success return type.

Every method in this client follows the same pattern. It deserializes the HTTP body into ApiRetorno and proceeds only when retorno.verdadeiro is true and retorno.retornoTipo equals ApiTiposRetorno.RETORNO_COMPLETO. On success it deserializes conteudo into a List of Chamado, ChamadoAssunto or ChamadoMensagem, or returns the envelope itself. Any other outcome throws with the server's message. The message-posting method has one more condition: retorno.mensagem must equal "Mensagem cadastrada com sucesso." with case ignored.

The envelope now used across the app is IxvoZa.Associado.Apis.ApiRetorno, the type that APICep, APIContato, APICarteira and the others deserialize into. This file imports IxvoZa.Core and IxvoZa.Core.Models and lives in IxvoZa.Planos.Associado.Apis. Once I add a using for IxvoZa.Associado.Apis, an unqualified ApiRetorno could probably bind to more than one type. So I add a using alias that pins ApiRetorno to the IxvoZa.Associado.Apis type, rather than fully qualifying every deserialize call. The alias keeps each method body unchanged apart from the success constant.

For that constant, the success code in the shared set is ApiTiposRetorno.RESULT_CODE_POSITIVE, and I compare against it instead of RETORNO_COMPLETO. I keep both checks, flag and type, in all five methods. The comments here say a successful reply of another type must still throw, so I don't drop down to the flag-only check that the newer classes like APIConvenio use. The case-insensitive message comparison stays as it is. A sibling file in the same namespace needs the same using and alias. I still need to look at whether other code in IxvoZa.Planos.Associado.Apis refers to ApiRetorno or RETORNO_COMPLETO and would break or behave differently.

Tests should cover several cases. A reply with verdadeiro true and the positive return type should come back as a populated list for each of the three list methods. A reply with verdadeiro true but a different return type should throw with the server's mensagem. A reply with verdadeiro false should throw the same way. For message posting, the success text in any letter case should return the envelope, and any other wording with a true flag and positive type should throw with that wording. One more test should check that the JSON fields verdadeiro, retornoTipo, conteudo and mensagem still map correctly onto the aliased type.